When a network request or asset download has already finished by the time its coroutine checks it, the result is delivered synchronously inside the caller's start call. Results should always arrive on a later frame, like the engine's own loaders, so callers see consistent timing.

Right now both the request coroutine that wraps Post and the asset loop that awaits s_Client.GetByteArrayAsync check task.IsCompleted before yielding. If the task is already complete, for example from a cached or instant failure, the loop body never runs. The coroutine then goes straight on to build the result or record assets.Error during the first MoveNext. That means the callback can fire inside the caller's own StartCoroutine call, before the caller has finished setting up state. Callers that assume asynchronous delivery can break in ways that are hard to reproduce.

Switching both waits to a do/while guarantees at least one yield null before the task is checked. This is simpler than special-casing completed tasks, and it matches how the engine's loaders behave. The cost is one extra frame per completed request, which is acceptable. A test should start a request whose task is already completed or faulted and assert the callback has not run when the start call returns but has run after one frame.